Reading an astronomical switch 1281 whose stored time zone lies beyond the app's list, such as +12:00 when the last listed zone is +11:00, has no test. The app should read it and write back the last listed zone rather than fail or store an invalid value.

The 1281 stores its time zone in 6-minute steps, so a device set to +12:00 holds 120 at offset 12 of its data block, and the app's list ends at +11:00, which is 110. A value past the list's end could make the time-zone picker throw, select nothing, or round-trip an arbitrary index. I expect the app to snap to the nearest listed zone, which here is the last one, but I still need to check how the 1281 configuration maps the stored value to a list entry. A test will pin that behaviour down either way.

The test follows the existing pattern. It seeds the tag memory with location by coordinates (16 at offset 10) and the +12:00 zone, opens the "Astronomical switch 1281" hub, reads over NFC, and switches to pager page 1. It then writes through configure1251_button and decodes bytes 256 to 288 with Device1281Data. The assertion that TimeZone equals 110 checks both that reading survives the out-of-list value and that writing clamps it to +11:00.